The registration model tells the view whether to ask for scrap, scrap reasons or taken quantity, but not whether to ask for the good quantity. The form needs that flag: good quantity should be asked for whenever the process counts quantities, and never when it does not count. The model also needs to keep compiling cleanly now that new types with common names exist elsewhere in the project.

Today the model has RegisterScrap, RegisterScrapReason and RegisterTaken. Each compares Process?.QuanityMethod with a single QuanityMethodType value, so each is false when Process is null. Nothing covers the good quantity, which applies to every method except DontCount. I'll add RegisterGood as Process != null && Process.QuanityMethod != QuanityMethodType.DontCount. The explicit null check matters: a null-conditional used with != would be true for a missing process, and the view would then show a field that has no meaning. The tests should pin RegisterGood to false for a null process and for DontCount, and to true for DirectRegistration, ScrapReason and OrderedTaken.

The other edits are about name resolution. Employee and TypeHelper now probably resolve to more than one imported namespace. I'll add aliases pointing at Lorvirix.Manufacture.Business.Employee and Worm.TypeHelper, in the same way the file already aliases DataType, rather than qualifying every use. I'll drop the Logistyka.Web.ViewModel.Features and ViewModel.TimeSheet usings, which this file probably no longer needs. In the available-employees getter, the result of Load() is held in a var and then narrowed by EmployeeFilter. I'll type that variable as IEnumerable<Employee> so the filtered sequence can be assigned back to it without depending on the concrete type Load() returns. A test should confirm that the employee filter still narrows the list correctly.